Printing or previewing a Wildcat log fails when the project has no boreholes. The example project and a new project hold only their test hole. The log should still print in that case, and its header should show the test hole name where the borehole title would go.

The print-page handler builds the header block into info2, and it reads myProject.Boreholes(0).Title without any check. When the Boreholes collection is empty, that index throws, so the Wildcat page never draws. Projects that carry only a test hole, like the example and a fresh project, are probably the usual case for Wildcat work. I want to keep the change narrow. Guarding the whole header or skipping the borehole line would drop useful information. Falling back to myProject.Testhole keeps the "Borehole :" line meaningful. So I'll use an inline If that tests Boreholes.Count > 0 and otherwise uses Testhole. Testhole could itself be empty, but string concatenation copes with that.

Other places in this handler that index Boreholes(0) still need a look for the same problem. A test should clear Boreholes, import two readings 6 m apart, and run OnPrintPage twice through reflection. It should check that HasMorePages comes back True and then False. That pins down both that no exception is thrown and that the log paginates to two pages.